In TextHelper, the loop that rescales each GUITexture's pixel inset to the current screen size uses a joke name, noobiePants, for its loop variable. This makes the code look unprofessional and harder to read. It should use a plain, descriptive name, and the scaling behaviour should stay exactly as it is.

The Start logic computes rw and rh as Screen.width and Screen.height divided by origW and origH. It then walks guiTextureList and replaces each element's pixelInset with a Rect whose xMin, yMin, width and height are scaled by those factors. The only problem is the iteration variable's name, noobiePants. It says nothing about what it holds. I'll rename it to texture, which matches the GUITexture element type and reads clearly in the three places it appears. Renaming the list or restructuring the loop would be scope creep. The logic itself is fine.

The variable is local to the foreach, so nothing outside the method depends on it and no serialized fields are affected. Unity inspector data stays intact. This is part of a wider naming cleanup, and other scripts get similar identifier fixes. A test would only need to confirm that insets are still scaled once by rw and rh, with unchanged results.